Code outside the slave configuration class, such as the layout and export code, needs to read a slave's generated init commands, its process data layout, the total bit size of its input and output slots, and its distributed clock settings. Today these can only be reached through members with unclear names, or not directly at all. The identity check init command should also carry the serial number kept from the slave description. Callers need readable, documented access to all of this so the layout and export paths can be maintained without guessing what each member returns.

The class already builds its init command list through InitCommands() and its process data layout through SlaveSettings(). The distributed clock settings sit behind ad(), and the rule lookup on the layout pass is reached through a bare A(address, syncManagerIndex). When the identity check command is built, the value it compares against comes from ((SlaveInfo)...daz()).D(). It is unclear from the name what D() returns. The description's serial number is what LoadIdentification stores in CheckSerialNo, and the command should compare against that. So I'll read it through the named GetCheckSerialNo() accessor and add a comment saying where the value comes from.

For outside callers, I'll add thin wrappers rather than making the existing methods public. GetInitCommands and GetLayout simply return InitCommands() and SlaveSettings(). GetSize sums BitLength over InputSlots concatenated with OutputSlots. I won't add a separately stored size field, because it could drift from the slots. DcSync is a read-only property over ad() and returns null when the slave has no distributed clock, so callers must check for null. In GetSize, Concat would throw if either slot list is null. I still need to check whether SlaveSettings() always fills both lists. On the layout pass, the unnamed A(...) becomes FindRuleFor(...) at both call sites. It keeps its meaning: null means no rule for that sync manager, and the callers go on treating it that way.

Other files move in step. The settings class gains named accessors for DC support, oversampling, identification and address, and the layout code reads command Data and Adp. Any remaining callers of the old layout-pass A overload need a look. A test should check three things. First, GetSize equals the summed bit lengths of a slave with known input and output slots. Second, DcSync is null for a slave without distributed clock. Third, the identity command's value equals the description's CheckSerialNo.